When the drop-folder reader hits an error partway through reading a file, it still deletes the file and hands back whatever it read, so the data is lost. Such files should stay in place for the next poll. Saved XML files should not be left open if saving fails, and a log path that was never set should be refused.

The file reader builds `xml` line by line inside a try. Its catch swallows every exception, and `File.Delete(path)` runs afterwards regardless of success. So a read that fails, probably because another process still holds the file, still deletes it and returns a partial string. I plan to move the delete inside the try, after the read completes. The catch will then reset `xml` to empty, so the caller gets nothing and the file survives for the next poll. If the delete itself throws, the text is also discarded, which is acceptable because the file stays and is read again later. A test should pin down that a readable file is consumed and deleted. The poller should also keep going past a file it cannot load; that behaviour is probably decided elsewhere and still needs a look.

Both XML save methods create a `StreamWriter` and close it only on the success path, so an exception from `doc.Save` leaves the handle open. Wrapping each writer in `using` closes it either way, and the lock in the first method stays as it is. In `Add`, comparing `strPath` to "" lets a null path through. `string.IsNullOrEmpty` makes a null path raise the same "Log Path Not Set" exception.